The level-flow code reuses vague local names like `temp` and `a`, and misspells a field as `maxTipCoiunt`. This makes the success-count checks, level timer and tip counts hard to read. Rename them to say what they hold, with no change in behaviour.

In the fail panel, `temp` is used twice for two unrelated values. In the show path it holds the PlayerPrefs "SuccessCount" for the current level, and it gates the `TJGsa.LevelFail` event. In `SetTime` it holds `RoomManager.ins.levelTime`, which is formatted into `currentTime`. Since the same name means different things, a reader has to trace each use. I'll rename them to `successCount` and `levelTime`. The local `levelTime` in `SetTime` has the same name as the RoomManager field, but it is only reached through `RoomManager.ins`, so nothing is shadowed.

The same cleanup belongs elsewhere. RoomManager's delayed timer uses `a` and `p` for the same success-count check before `TJGsa.LevelStart`, and I'll make those `successCount` and `param`. LevelTipPanel's private `maxTipCoiunt` should be spelled `maxTipCount` everywhere it is used. The field is private, so no other class is affected. This is a pure rename. A test should confirm that the LevelStart and LevelFail events still fire only while the success count is 0, and that the displayed time is unchanged.